Several card-art animations name their local timing variables confusingly. In the star-clang animation, the time within the current beat is called `mine`. That reads like "belonging to me" and says nothing about the value being the star's progress through its trip in and out. Other art scripts have the same kind of names (`thr`, `hop`, `zz`, `gone`, `in_hand`). I want these renamed to say what they hold, so the timing logic can be read and tuned safely. Behaviour must not change.

In this animation, `t % Every` gives the time within one beat. The first beat sends the star leftward, because `toLeft` is `t < Every`. That time value is then used for the star's phases, spin, clang and shake. It picks the in phase (`< In`) or the out phase (`< In + Out`) or hides the star. It drives the spin angles, `* 720f` coming in and `* 900f` going out. It feeds `Phase(..., In, 0.25f)` for the clang spark. It gates the shake window, strictly between `In` and `In + 0.08f`. Calling this value `mine` hides all of that. I'm renaming it to `trip` because it measures progress along the star's flight. I'm not changing the modulo or folding the phase logic into a helper. This is a readability pass, and every comparison and multiplier should stay exactly as it is.

The other art scripts get the same treatment. `thr` becomes `thrown`, `hop` becomes `landAt`, `shotAt` becomes `shot`, `lower` becomes `forward`, `me` becomes `target`, `zz` becomes `ghostZip`, `landed` becomes `flyAt`, `gone` becomes `withered`, `spot2` becomes `wispAt`, and `in_hand` becomes `inHand`. Each new name describes the value, not an incidental meaning. One risk is a collision. In the withering script there is already a `Withered` colour, and `withered` differs from it only by case. C# is case-sensitive, so this compiles, but I need to check that I replace every use in each method. No logic changes, so existing tests or visual checks should give identical frames. A quick compile plus a scrub through each card's animation timeline is enough to confirm that.